Saved sign-up drafts carry no schema version. After the draft or submission shape changes, an older draft saved in the browser may be restored into the Complete form as if it still fit. Drafts should be stamped with their schema version so a stale one is recognised and not restored. The request field for newsletter opt-in should also match its renamed name.

Today Complete builds a SignupDraft with the B2C ObjectId as the identity of whoever is on the form, along with the form fields, and nothing records which draft shape produced it. Reading a draft back can probably only check identity and freshness. A draft written under an older layout would be deserialised into the new fields and silently fill the form wrongly. So I'm setting Version to SignupDraft.SchemaVersion when the draft is written. The read side can then report a schema mismatch as its own outcome, separate from a foreign identity, an expired draft or an unreadable one, and the UI can drop it cleanly. I'm not trying to migrate old drafts field by field. That would cost more than having the user re-enter one form.

The submission record's newsletter parameter is now SubscribeToNewsletter, so the call here has to use that name or it won't compile. Tests should cover a draft whose version differs from SchemaVersion, which must come back as a mismatch and not be restored. A current-version draft for the same ObjectId must still restore.